When someone types in the autocomplete search box, an older search can still finish and show its suggestions and results after the user has typed more. The delayed search callback is meant to give up once a newer search has started. Instead it checks whatever search is current when it runs, and that one is never cancelled. So stale suggestions and stale suggestion text can overwrite the newer ones. Each delayed search should stop at its checkpoints as soon as it has been superseded, so only results for the latest text reach the screen.

Each search creates a new Timer and stores it in `_timer`. The callback reads `_timer.IsCancellationRequested` at several points: before fetching suggestions, before adding them, before fetching other results, after the try/catch, and inside the `RequestMainThreadAction` lambda both before and after setting `SugessionText`. The existing comment admits that these checks test the newest timer, not the one that started the callback. When a newer search begins, the older timer is probably cancelled and `_timer` then points to the new, uncancelled timer. The old callback, usually mid-await, finds nothing cancelled and carries on to publish its results.

My fix is to have each callback check its own timer. I declare a local `timer`, assign the new Timer to it and to `_timer` in one statement, and let the lambda close over the local. Every checkpoint then asks whether the timer that started this run is cancelled. I prefer this to trying to cancel or serialize work through the shared field, which would still race. The local is only assigned after the constructor returns. If the callback ever ran before that, `timer` would be null. So I write `timer?.IsCancellationRequested == true`, which treats a missing reference as "not cancelled" and avoids a null dereference. I rewrite the comment to match. Nothing outside the callback needs to change, though I still want to check where `_timer` gets cancelled before a new search is scheduled.

A test should start a search for one string and make its lookup slow. It should then start a second search for a longer string before the first finishes. It should assert that `SugessionText` and the results reflect only the second string. It should also cover the case where cancellation lands while the main-thread action is queued.